Two organisation-service behaviours have no test coverage. Looking up the organisation for a service (branch) id should give that branch's organisation, or null when the branch doesn't exist, rather than failing. A location's GS1 Global Location Number, which is thirteen digits long, should come back exactly as it was saved. Both need tests so they cannot regress silently.

The service test class checks which organisations GetAllOrganisations returns. Nothing exercises OrganisationService.GetOrganisationIdFromServiceId, and nothing round-trips a location's GS1_GLN. I suspect the lookup may throw on an unknown id, for example by taking the first or single row of an empty result. I also suspect the GLN could be cut short or altered, for example by a column or mapping narrower than thirteen characters or by a numeric conversion. Both need checking and fixing in the service and data layers alongside the tests.

For the lookup, one test covers both cases: "BRA001" must give "ORG001", and "NOSUCHBRANCH" must give null. For the GLN, I write the value through EquipContext directly, setting LOC003's GS1_GLN to "5012345678900" and saving. I then read it back through LocationService.GetSingleLocation, so the test covers both the storage and the service's own mapping. The value is a full thirteen digits with a trailing zero, so truncation or a lost digit shows up. The test needs a using for zalveRen.Data to reach EquipContext.